The basic-data template (setter 113) has to give each dimensioning-related table item its two point references, its alignment and its coordinate type. The item interface cannot hold any of these values today, so the template has nowhere to write them. Items need to accept and keep these values so the template's geometry can be built in full.

The item interface in the pattern-data tables namespace currently ends at Text and SegmentKindId. The template code that writes concrete entries has to set a first and a second point reference, an alignment and a coordinate type, and the interface has no member for any of them. I am adding four plain get/set properties: FirstPointReferenceId and SecondPointReferenceId as Key16, AlignType as ShapeDimensionAlign and CoordinateType as ShapeDimensionCoordinate. The doc comment promises only that each property keeps what is set, so the contract stays minimal. The line-item interface gets the same treatment for its own fields.

Every implementer must now supply the members. The V12 table-data class gets auto-properties, and any other implementations probably need the same and still need a look. Auto-properties keep defaults as they are. A test should set each of the four properties on an item and read the same value back.